The map test that buys a second battle slot with gems shows that the slot opens the confirm popup, but not what the player actually sees there. The OK button on the loadout should also be shown to be hidden until the slot is tapped. The test should check both the stage's coin reward and the confirm box's OK and NO buttons as the player sees them, so that a popup which opens with missing or wrong content fails the test.

Today the test sets totalGem to 400, clicks slotUnit through tk2dUIItem.SimulateClick, and asserts that Bg_Notifice is active. It then clicks OnclickOK and checks that the gems drop to 0 and totalUnitBattle reaches 2. That only proves a GameObject was switched on. It says nothing about whether the popup shows the stage reward or offers working buttons. The other suites now call Program.Tap where a button should not work and expect it to return non-null, probably meaning the target cannot be tapped yet. I will assert that on OnclickOK before the slot click, following the same pattern.

For the visible content I will capture World.Act("look") through World.Log. I will assert that the output contains "textMeshBonusCoin: " followed by GameManager.BonusCoinStage[0], and also "OnclickOK, OnclickNO". The order of that button listing depends on how "look" lists buttons, which still needs a check. Checking the text this way, rather than reading the fields, keeps the test at the player's level.